In the revive-screen test setup, the local variable holding the pay button's WalletTransactionButton is named `transaction`. That reads as if it were a transaction and not a button. The name should say it is the pay button, so the fixture wiring is clear at a glance. No behaviour should change.

The test builds a "PayButton" GameObject and adds a WalletTransactionButton to it. It then uses reflection-style Set calls to give that component a StickyButton under "button" and the "Cost" UIElement under "commodityQuantityField". Because the component is stored in `transaction`, a reader might think a purchase transaction object is being configured. It is only the button component. Naming it `payButton` matches the GameObject name "PayButton" and its siblings `button` and `cost`. I am keeping the name short and local instead of spelling out the component type.

This is a pure rename within one test method. Both Set calls that take the component must use the new name, and nothing else in the method refers to it. The field names passed to Set ("button", "commodityQuantityField") stay the same, and so does the prefab list given to UIElementBuilderService. I am making similar naming cleanups in other test files, so no new test is needed. The existing revive-screen tests only need to compile and pass as before.